The startup scene's sound library knows only one sound, "PlainTiles". Every other sound the game asks for, such as button clicks, tile flips, cheers and the jazzy loop, has no entry, so those requests find nothing. The library should list every sound the game plays, each backed by its placeholder clip under Resources/Audio, so that all audio lookups resolve.

At the moment the StartupScene setup builds a SoundLibrary whose ResourceList holds a single SoundResource named "PlainTiles", and then hands that library to the AudioMixer. Any other sound the game plays has no matching resource in the library. Lookups for those names probably fail or play nothing, depending on how AudioMixer handles a missing entry, which still needs a look.

I will keep the names in one string array and fill ResourceList in a loop, one SoundResource per name, with "PlainTiles" staying first. Writing out a separate SoundResource for each of roughly thirty-five sounds would be repetitive and easy to get wrong, whereas a single list is simple to check against the clip files. Each name has to match a silent placeholder at Resources/Audio/<name>.wav exactly, including case, so I still need to confirm those files exist and that SoundResource resolves its clip from the name. A test should check that the library's count matches the array, that every name is present with no duplicates, and that each name resolves to a clip.